The shared test helper `TestDrawing.NewAssembly` builds sign assemblies that differ from what the app itself builds. `PeltelinSigns.UpdateAssembly` fills in each panel's block and block library from its catalog entry. The helper leaves those fields empty, and it probably also leaves out the post's pay item number. Because of this, test classes patch assemblies by hand: one keeps its own wrapper that copies the catalog data, and another hard-codes the post's `PayName`. Tests should be able to call the shared helper directly and get an assembly that looks like a real one.

In this placement test class, a private static `NewAssembly` wraps `TestDrawing.NewAssembly`. For each panel it looks up the matching entry in `ORDSignsApp.appSettings.panelDefs` by `PanelName`. It then copies `PanelBlock` into `BlockName` and `ClassLibrary` into `BlockLibrary`. Its doc comment explains why: the shared helper leaves these empty, while `PeltelinSigns.UpdateAssembly` sets them. Every test here calls the wrapper, not the shared helper. That covers placing panels at a point, the combined panel-and-post cell, refusing an assembly name that is already placed, placement along an alignment, connect-on-place, and station precision.

The root problem is that the shared fixture does not match production. Any test that places panel cells needs a block name and library, or the placed cell is not what a user would get. In the label test class, the same gap shows up for the post. That test sets `CurAssembly.Post.PayName` to "700-1-11" by hand, with a comment saying the post choice stores the catalog's pay name. Each test class works around the gap in its own way, and a new test could easily forget to.

I could keep the local wrapper and copy it wherever it is needed, but that spreads the duplication further. The better fix is in `TestDrawing.NewAssembly` itself. It should fill each panel's block and library from its catalog entry, and probably set the post's pay name from the catalog, the way the real choice does. I need to check what `UpdateAssembly` actually does for the post so the helper copies it, not a guess. Once that is in place, I can delete the wrapper here and point every call at `TestDrawing.NewAssembly`. The hand-set `PayName` in the label test can go too, while its assertion that the post label reads "700-1-11" stays as it is.

There is one edge case. The wrapper uses `First`, so a panel name with no catalog entry throws. If the shared helper uses the same lookup, a typo in a test will fail loudly, which I think is right. Some tests may call the helper with names that are missing from the catalog, and those would start failing, so I need to check the other callers. The combined-structure test sets `Structure` on the returned assembly after the helper runs. The helper must therefore still return the live current assembly, not a copy.

For tests, the existing placement tests should pass unchanged using only the shared helper. The label test should still get "700-1-11" on the post label with no manual `PayName`. That proves the catalog data now flows through the fixture. In the same label test I am also registering the label text style in the file's text styles. I am adding assertions that the panel label uses the configured `userLabelTextStyle` and `userLabelPanelLayer`.